In the friend list menu, the followers list never shows its first follower, and it hides valid rows while showing empty out-of-range ones. The following list also shows blank rows past its end. Both lists should display every entry and hide unused item slots.

RenderFollowerItem rejects any index below 1, so index 0, the first follower, is treated as out of range. Its activation logic is also inverted. Out-of-range slots get SetActive(true) and return without filling anything, so they appear as blank rows. In-range slots get SetActive(false) and then have their data filled in, so real followers stay hidden. The follow-list renderer already checks from 0 and activates valid items, but it also sets out-of-range slots active, which leaves empty rows.

The fix is to make both renderers follow the same rule. Valid indices run from 0 up to FollowerItems.Count or FollowItems.Count, exclusive. Items outside that range are deactivated, and items inside it are activated before they are populated. The bounds checks already come before any FollowerItems or FollowerThumbnails access, so indexing stays guarded. The comment that FollowerThumbnails must match FollowerItems in length and order still holds. A test should render index 0 and the last index as active with the correct data. It should also render index Count and a negative index as inactive, and check that an empty list leaves every slot hidden.